The offset-measuring methods on the projection take Boolean parameters named rightRail and displayToRightRail. These names do not say what the flags control, which is whether the offset is measured perpendicular to the gradient and perpendicular to the cant. Callers need accurate names.

This conversion helper calls either MeasureOffsetToAxis3D or MeasureOffset, depending on toAxis3D. It passes its local rightRail value as the first flag and a literal as the second: true for the 3D-axis case, false for the axis-point case. Both calls use named arguments, so once the parameters are renamed to perpendicularToGradient and perpendicularToCant this call no longer compiles. It has to be updated. I am keeping the values exactly as they are. rightRail goes into the first slot and the literals into the second, so behaviour does not change and only the names move.

The rename probably also touches the method declarations and any other callers that use named arguments. Those still need a look across the project. The comment above the call still talks about displaying toward the right rail. Whether that wording still fits the new names is worth checking separately. A test should confirm that both branches produce the same offsets as before for given rightRail and toAxis3D inputs.